Only the CVC certificate has an end-to-end test that emits it, checks the stored document and reads it back. The CPSV, CSV and Serpro CSV certificates can be saved and numbered without any test proving that the emitted document is stored, that it can be fetched by its number and check digit, and that the read-back record carries the right vehicle and status. A regression in any of those flows would go unnoticed. I want the same emit, number and read-back coverage for all three, written with the same conventions as the existing CVC test.

Today the test class builds a capture through its `Captura()` helper, and `CVCEmitidoNumeradoELido` wraps it in an `InspecaoCVC`. The test then runs `BuscarBIN`, sets the owner, city, birth date and order number by hand, authenticates the inspector and the technical lead, and saves. It checks three things: the document is non-empty, it equals what `ObterCertificado` returns for the assigned number and check digit, and `Buscar` by plate, chassis and today's date returns exactly one record with that number. No other certificate type is exercised this way.

The certificate screens fill the owner name, birth date and order number the same way for every inspection type, so those three assignments belong in one helper. I'll add a generic `Preencher<T>` constrained to `Inspecao` that sets them and returns the same instance. That lets each test wrap its construction in one call. I'm leaving the city out of the helper because it isn't common to all four flows. CVC and CPSV set it, but the CSV paths don't need it. While I'm in the CVC test, I'll fold the single-result assertion inline. It checks the same thing.

CPSV mirrors CVC closely. It uses `SalvarDETRAN(false)`, fetches with `ObterCertificado` using `NumeroCPSV` and `DigitoVerificadorCPSV`, and looks up with `Buscar`. One edge to watch is argument order. `InspecaoCPSV.Buscar` takes chassis before plate, the reverse of the CVC call. Swapping them would probably return nothing and fail on the single-result assertion, so I'll pass `Chassi, Placa` deliberately.

The DENATRAN CSV saves through `SalvarDENATRAN()`. Before that it needs more than the inspector authentication. The CI section needs an accreditation scope from `EscopoAcreditacao.BuscarTodos()`, and its inspector and technical lead need to be a portal inspector user from `Usuario.ListarUsuarioPortalInspetor()`. The read-back goes through `ObterBinarioFinal(number, digit, true)` for the binary and `ObterCSV` for the record. There I'll assert that the status is `SituacaoCSV.Conforme` and that the plate value matches. The status check is what tells me the inspection was recorded as conforming rather than just stored. This needs the `Enums` namespace imported.

The Serpro CSV is the most different. Its `BuscarBIN` takes the company code, the portal user code, plate, chassis, a CPF string, an empty array, null and the state "RS". The inspector and technical lead are set directly through `InspetorCSV` and `ResponsavelTecnicoCSV` rather than authenticated. Its CI also needs `Testes` and `TodosItensChecklist` set to an empty `List<InspecaoTeste>`, hence the `System.Collections.Generic` import. Left unset, saving probably fails on a null collection. The save returns a document, and `ObterBinarioFinal` takes only the number and the flag here, since Serpro has no separate check digit in this call. Reading back means constructing `InspecaoCSVSerpro` from `NumeroCSV`. I'll compare the plate by casting `Veiculo.Placa` to string, because this type exposes it differently from the DENATRAN CSV.

The new tests should pin down that each flow produces a non-empty stored document that can be fetched again by its number. They should also check that the read-back record points at the same vehicle. For CSV that includes the conforming status. For Serpro it includes the photo count: I'll assert three photos survive the round trip, which depends on what `Captura()` attaches, so I need to confirm that count against the helper. All tests keep using the shared `Placa`, `Chassi` and first available users, so they depend on the same fixture data the CVC test already relies on.